The scripts that spawn prefabs still cast the result of Instantiate to GameObject, sometimes with "as GameObject" and sometimes with "(GameObject)". The casts are redundant and inconsistent, and they clutter the code. Every spawn call should read the same way with no cast, and behaviour must not change.

In CardEvent, both the wrong-answer path and the enemy respawn path destroy the current "Enemy" object, then call Instantiate(enemyPrefab) with "as GameObject" and parent the result under "Enemy Spawner". If enemyPrefab is declared as a GameObject field, which is probably so, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form can also hide a type mismatch, because it would yield null and fail later at SetParent rather than where the mistake is.

Removing the casts only works where the argument's static type is GameObject, so I have to check each prefab field's declaration. If a field were typed as Object, the line would stop compiling rather than change behaviour. The same pattern appears in HeartBarStory, GuideMenuHandler, PlayGame, TextTyper, LevelManager, SetCombo and others, so I am cleaning them all together to keep the style uniform. There is nothing new to test. A clean compile, plus the enemy still respawning and playing "Jawaban Salah", is enough.